Selection and some tools misbehave after a move or when the right mouse button is used. If I drag a selection, let go, and drag it again, the second drag starts from the original position instead of where the selection now is. When moved pixels are committed, the selection stays behind at the old cells, so inverting or adding to the selection afterwards picks the wrong cells. The eraser has a problem with the right button too. I want a second drag to go on from the current position, and the selection to follow its pixels. The tests should pin all of this down.

In the mouse-down handling for a selection, the start point, offset and base range are captured only once per selection, guarded by _ドラッグInit. When that flag is already set, nothing is recomputed, so _ドラッグstart still holds the point where the first drag began. The offset for a later drag is then measured from that old point rather than added to the existing _ドラッグdiff. In the commit routine that writes the floating image into _画像, the pixels move by _ドラッグdiff and the offset is reset to zero, but _選択マスク is left alone. The selection therefore stays at the old cells while the pixels sit somewhere else.

For the second drag I want to keep the capture-once block as it is and add an else branch. That branch sets _ドラッグstart to the current mouse cell minus the current _ドラッグdiff, so that the offset goes on from where it is. I'm choosing this over clearing _ドラッグInit on mouse-up, because that would also reset _ドラッグBasestart and _ドラッグBaseend and lose the base range. The same else branch is needed in both places where the capture happens. For the commit, I'll build a fresh 20 by 20 mask. I set only the target cells that are actually written inside the grid, then copy that mask into _選択マスク. Pixels pushed off the grid are already dropped, so their mask bits vanish as well. That matches the existing comment that they cannot be recovered. The floating image stays untouched, as the comment says.

The eraser's colour handling in the mouse handler also changes. Its exact right-button behaviour still needs a careful look, along with how the swap tool handles the right button.

In the tests, I extend the eraser and swap cases with a right-button press, move and release. For the eraser, the cell where the right drag ends should end up black, the same as the earlier right click. For the swap tool, the cell should end up red, the same as the left drag. In the range-selection test, a right click away from the selection must leave the count at 9. The second drag, from 7,4 to 8,4, must add one column to the first move, so the black pixel ends at 7,3 rather than 6,3. Moving between 15,15 and 16,15 must not change the cursor. In the auto-select test, I add a pixel at 8,8 and shift-click it after the move, and expect 4 selected. After deselecting, 8,8 and 5,7 are black and 5,5 is white. The other test file drags a selection from 1,1 to 4,1 before inverting. It checks that the mask bit at 4 + 1 * 20 is false and that the colour assertions now follow 4,1.

The edge cases are a drag that pushes pixels off the grid, where no mask bit must remain set, and a zero-distance click on the selection, where the offset must not change. Both are worth keeping in mind even where the tests don't cover them directly.